Inside these form classes, bare string calls such as Right(…, 2) and Left(…, 16) do not reach the Visual Basic string helpers. The form's own Left/Right position properties take them instead, so the code fails to build. The prescription inquiry screen's month and day formatting should compile and keep working as before, and so should the other screens.

In frm23処方せん照会, the date column takes CHDAT and builds CYODT_STRING by padding month and day with Right(Space(1) & CStr(CInt(Mid(...))), 2), so "20240405" becomes " 4月 5日". The class is a Windows Form, and there an unqualified Right binds to the inherited Control.Right Integer property rather than the string function. The call with arguments is then invalid and the project does not build. The same thing happens in frm70, frm73, frm74 and frm58 wherever Left or Right is called bare. The fix that keeps the behaviour is to fully qualify both calls as Microsoft.VisualBasic.Right. A .Substring rewrite would change the edge cases, because Right tolerates strings shorter than the count. Mid, Space and CStr clash with no form members, so they can stay as they are.

The formatting itself stays the same, including a non-numeric part making CInt throw into the outer Catch. A test should pin down the padded month and day output for single-digit values.